The constant that holds the embedded Mapping.xml resource name is called ConfigurationSchemaPath. That name suggests a file path to a schema, but the value is a manifest resource name for mapping data. Readers get misled. Rename it so the name says what the value really is. Behaviour stays the same.

Right now the constant ConfigurationSchemaPath holds "ControlDesk.BusNavigatorInterfacesCD.Mapping.xml" and is passed to GetManifestResourceStream. The comment above the using block already says the value has to equal the embedded file's namespace-qualified name, or the stream comes back null and no rows are loaded. So this is a resource name, not a path, and the file it names is mapping data, not a schema. The identifier points people the wrong way, and someone might "fix" it into a file-system path. I'll rename the identifier to match what it is and leave the string value exactly as it is, because changing the value would break the lookup.

The constant is private, so the only uses are in this class: the declaration and the one GetManifestResourceStream call. Both change together. I still want to check the project for any reflection or string-based references to the old name. Alongside this I'm doing related tidy-ups elsewhere, for example Loaddata becomes LoadData. A test should confirm that the resource stream is still non-null and that rows still load.